The pen settings code is hard to read. A local named `condition` decides whether the pen owner's name is written, but the name says nothing about what it holds. Each settings tab also fetches the `IDS_FORMAT_TIME` string into a local that nothing uses. I want clearer names and the dead lookups gone, so the code reads honestly, with no change in behavior.

In the save path, the code computes a bool from `edtFirstName.Enabled && edtFirstName.Visible`. It captures that value before the `UpdateUIAsync` callback and passes it to `SavePenOwnerInfo`, which only sets `PropertyID.Name` when the flag is true and the pen has that property. The local and the parameter are both called `condition`. That forces a reader back to the comment to learn what it means. I'm renaming both to `firstNameVisible`, which matches the expression. I'm keeping the value as a captured local rather than reading the control inside the async lambda. The point of capturing it is to snapshot control state up front, and moving that read would change when it happens.

In the info refresh, a string is fetched from `IDS_FORMAT_TIME` just before `UpdateMemoryInfo` and `UpdateTimeInfo`, and then ignored. The same dead line appears under different names (`timeFormat`, `format`, `TIME_FORMAT`) in the sibling tab classes. I'm removing it everywhere together so the tabs stay consistent. While I'm in those files, I'm giving vague locals like `penprop` and `_penPassword` names that match their interfaces (`penBluetooth`, `penSecurity`). Behavior has to stay identical. The one observable difference is that `GetString` is no longer called, which is probably free of side effects, but that's worth a glance. A test should confirm that the owner name is still written only when the first-name box is enabled and visible.